The pause icon on block controls is unreliable. Each block type asks for the pause marker using a different writing mode, so a block whose PAUSE field is set may show no icon, or the same stored value can display differently depending on the block type. Every block should detect the pause marker the same way, so the icon reflects the stored value consistently.

In CSetOutputBlock's load code, pbPause visibility comes from comparing the row's PAUSE field with PAUSE.PAUSE(RENRENIAWritingMode.PAUSE). The sibling blocks make the same comparison but each passes a different mode. CIfBlock uses NORMALMODE, CRadialBlock Extended, CVarRENRENIABlock Editor, CZAxisBlock ADA, and so on. If PAUSE.PAUSE returns a different string per mode, the stored value only matches for whichever mode wrote it. The icon then depends on which block happens to read it. That looks like the root cause. I could try to work out which of these modes is "right" for each block, but the stored field is shared. The simpler fix is to pick one mode, HumanReadable, and use it for every block. That includes the PropertyValueChanged("PAUSE", …) calls in CVarInPcBlock, so that what gets written matches what gets read.

Every block's visibility check needs the same edit, CSetOutputBlock included. Rows saved under one of the old modes may now stop matching, and I should probably check how existing data was written. A test should store PAUSE.PAUSE(RENRENIAWritingMode.HumanReadable) in a row and confirm that pbPause is visible for each block type. It should also store a non-pause value and confirm the icon stays hidden.